When an employee's pay settings are saved through pPracownikPlc with no value for zus_infoprzekrocz (a null string), the call does not store NULL. SqlClient treats the parameter as not supplied, so the save fails or misbehaves. A missing zus_infoprzekrocz should be saved as SQL NULL, the same way the nullable arguments already are, and the summary doc should say so.

Right now pPracownikPlc adds @zus_infoprzekrocz with AddWithValue and passes the string straight through. The comment above that call already admits the problem. If the string is null, the parameter ends up with no value, and SqlClient treats that as not supplied rather than as NULL. The nullable arguments don't have this issue. For example, zus_infoprzekrocz_od is checked against null before it is added, and the summary says nullable arguments go as SQL NULL. The string is the one left out. The fix is to coalesce the string to DBNull.Value at the point where it is added. The cast to object is needed because string and DBNull share no common type for the ?? operator.

I could copy the if/else pattern that zus_infoprzekrocz_od uses, but one expression does the same job and keeps the call in the same place. An empty string is not null, so it is still sent as an empty string, and that is intended. The inline comment and the method summary both need rewording so they describe the new behavior. A test should call the method with zus_infoprzekrocz set to null and check that the stored column is NULL and the call does not fail. It should also check that a non-null value is still saved unchanged.